The camera-space text's Start method assigns its font material's render queue with a bare 4000 and leans on a comment to say that this means Overlay. The intent is hard to see, and the value could drift from what Unity defines. The code should state the Overlay queue directly.

Right now Start writes the literal 4000 to text.fontMaterial.renderQueue, and only the comment says this is the Overlay queue that draws after geometry and transparent objects. A magic number like that is easy to mistype, and searching for it doesn't point back to Unity's queue definitions. The UnityEngine.Rendering namespace already has a RenderQueue enum with an Overlay member. Casting that to int gives the same number and names what it means, so I'll import the namespace and assign (int)RenderQueue.Overlay. The comment can lose its number and just explain the drawing order.

I'm not adding an offset such as Overlay plus some amount, and I'm not moving the value into a serialized field. The goal is readability, not a change in behaviour. The cast value should still be 4000, so the runtime result stays the same. A simple test can confirm that after Start runs, the font material's renderQueue equals (int)RenderQueue.Overlay. Other components that hardcode render queue numbers probably deserve the same cleanup.